The skinned buttons in the search manager draw with no artwork. The OK, QQ, task start, stop, finish and delete, export, add-customer and generic btn01 buttons all come up blank. Every image property on the project's Resources class returns null, and so does its ResourceManager. The resource lookup for that class needs to work, so each named image is loaded from the embedded resources under the current resource culture. The pictures the tool's controls set as their BackgroundImage should actually appear. Without this the UI is mostly unlabeled flat rectangles.

Right now the Resources class in Lanvinix.SearchMng.Properties declares ResourceManager and about three dozen static Bitmap properties: addcust_icon, btn_OK, btn_QQ, taskBeginMin, taskStopMin, taskOverMin, taskDel, export_icon, the shadow and tab backgrounds, and the rest. Each is a bare `get;`. Nothing ever assigns them, so these get-only static auto-properties all hold their default value of null. The Culture property between them, which the hunks leave alone, is not the problem.

That null is why the skinned controls look empty. The control classes in Lanvinix.operateHelper, such as BtnOk, ContactQQ, TaskStopBtn, TaskBeginBtn, DelSearchTaskBtn, RecordQCBtn and ExRecordButton, set BackgroundImage from these properties in their constructors. A null BackgroundImage doesn't throw. It just leaves a flat, borderless button with nothing drawn, so the failure is silent rather than a crash.

My fix gives each accessor a real body in the usual resource-accessor shape. ResourceManager lazily creates a System.Resources.ResourceManager for the base name "Lanvinix.SearchMng.Properties.Resources" against typeof(Resources).Assembly, stores it in resourceMan, and returns that cached instance after that. Each bitmap property calls ResourceManager.GetObject with its own name and resourceCulture, then casts the result to Bitmap. I could fill everything in a static constructor or cache each Bitmap in its own field, but I won't. The per-call lookup is the convention for this kind of class. It keeps later regeneration from fighting hand edits, and it doesn't load every image up front when most screens use only a few. The adjacent Culture accessor probably reads and writes resourceCulture, and I'm leaving it as it is. I still need to confirm that the resourceMan and resourceCulture static fields are declared in this class, because the new bodies depend on them.

There are a few edge cases. The base name has to match the manifest name of the embedded .resx, which normally means root namespace plus folder plus file name. If the project's root namespace or the resx location differs, GetObject throws MissingManifestResourceException on first access. I need to check that in the project file. If a resource key is missing or misspelled, GetObject returns null, and the cast passes null through silently. So every string key must match its property name exactly, including case, as in btn_OK, export_CSV and taskBeginMin. The lazy initialization isn't locked. Two threads could each build a manager, but the last write wins and both instances behave the same, so that's harmless. GetObject hands back a fresh Bitmap on each call. Callers that read a property repeatedly, for example in a paint handler, get new objects each time, which is worth noting but follows the normal behaviour for this pattern.

Outside this class, the .resx and its image files have to be included as embedded resources with those exact keys. The other project files are not something this accessor change covers, so I still need to check them. The designer files for SearchCenter, frmMergeTask and frmExportData are currently empty, and they don't affect this class.

A test should check four things. ResourceManager is non-null and returns the same instance on repeated calls. Every Bitmap property returns a non-null image, which catches key typos and manifest-name mismatches. Constructing BtnOk or TaskStopBtn yields a non-null BackgroundImage. Setting Culture to an unsupported culture still resolves the neutral images.